The parameter radio button control no longer builds against the current device-access library. The library now lives in the ZenmeTro namespace, and the wizard's API form class is now RADrvAPIForm. The radio button still refers to the old LanviNixAPI names for the form type, the form and page lookup, and the port count. It should behave exactly as before against the renamed library, and its diagnostics should name the current form class. Until then, wizard pages that use radio buttons cannot be built alongside the other parameter controls, which have already moved to the new names.

The radio button holds a protected apiForm field typed as LanviNixAPIForm, alongside a wizardPage field. Both are filled together on first use: whichever of the SDKForm or WizardPage getters runs first calls LanviNixAPIForm.GetWizardAPIFormAndPage(this, out apiForm, out wizardPage). Wherever it touches the cache, it checks the port with a fully qualified LanviNixAPI.DeviceAccess.PortCount. It does this in the getter that reads the existing cached parameter, in Initialize before GetCachedParameter, in a second place that reads the existing cached parameter, and in the write path. The write path rejects a port below 0 or at or above PortCount by setting the result to AtLeastOneMinorError.

The problem is that those names are gone. The form class is now RADrvAPIForm and DeviceAccess now sits in the ZenmeTro namespace. The text box, the labelled text box and the new check box already use the new names, so this file is probably one of the last that still references the old API and keeps the project from compiling.

I could add an alias so the old names still resolve, for example a using alias for LanviNixAPIForm and the old namespace. That would mean two names for one thing across a library where every sibling control now uses the new names directly. A plain rename keeps this control consistent with the others and leaves nothing to clean up later. So I change the field type, the public SDKForm property type, both GetWizardAPIFormAndPage calls and every PortCount reference to the new names, keeping the full qualification as ZenmeTro.DeviceAccess.PortCount.

The rename must not change behaviour. Every bounds check keeps exactly its current shape. Reads require Port >= 0 and Port < PortCount, and the write path still rejects Port < 0 or Port >= PortCount with a minor error. The lazy, shared lookup of form and page stays as it is, so either getter still fills both fields. The trailing comment on the closing brace of the Initialize port check should track the new name so it still matches its condition. The trace message in IsValid, printed when no form is associated, should name RADrvAPIForm, and IsValid still returns false in that case.

Other parts of this file still need a look. If it has a using directive for LanviNixAPI, that has to become ZenmeTro. Other files are replacing the old ParameterType members (NOTYPE, Unknown, HEALTH) with new ones such as Undefined and RealParameter. I need to check whether the radio button compares against any of those old values; if it does, each one needs its proper counterpart rather than a guess. The public SDKForm property changes type, so any caller that stores it in a variable typed as the old form class needs updating too, probably only within wizard code.

For tests, I first want the project to build with no remaining LanviNixAPI references. Then, on a wizard page hosted by an RADrvAPIForm, the SDKForm and WizardPage getters should both return the host objects whichever is called first. A radio button whose port equals PortCount, or is negative, should fail to initialize and give a minor error on write. One with a valid port should read and write its cached parameter as before. A radio button not placed on any API form should return false from IsValid and trace the message naming RADrvAPIForm.